The OneOnOnes module is still behind a compile-time feature switch, so in any build that does not define that symbol its pages and routes do not exist. One-on-ones are meant to ship as a standard part of the app now. The module should always be compiled in and its navigation routes always registered, so every build can reach these screens.

Right now the app's shell code wraps both the `using DralaVan.Modules.OneOnOnes.Views` import and the whole block of OneOnOnes route registrations in `#if WITH_ONEONONES`. That block covers `OneOnOnes`, `OneOnOneDetailsView`, `EditAgendaView` and the agenda views down to `RangeAgenda`, `TextAgenda` and `UnsupportedAgenda`. If the symbol is missing, Shell navigation to any of these names fails. The fix is to drop the guard around the import and the route block and leave the route calls as they are. The `WITH_TIMECARD` and Recognition guards stay, because those features are still optional. I am not adding a runtime flag, since the goal is unconditional availability.

Other places probably also reference `WITH_ONEONONES`: the project's DefineConstants, any conditional project or file includes, and menu or flyout items. Those still need a look. If the module's source files are excluded from compilation when the symbol is undefined, removing the guard here would break the build. A test should check that a build without the symbol still registers these routes and that navigating to `OneOnOnes` and `OneOnOneDetailsView` resolves.